On the c500 diagnosis page, the logbook button does nothing. Its window is compiled out behind MISSING_DIALOGS, next to the diagnosis forms that really are unavailable. The logbook window is now available, so clicking Logbook should open it as a modal window owned by the main form, as it does for the i900. Users need this to read the device's logbook from the diagnosis.

Today OnLogbookClick in the c500 diagnosis wraps its whole body in #if MISSING_DIALOGS. The using for Lanrovel.Engineering.Device.ControllerPlatform.Gui.Wpf.View sits behind the same guard. That symbol is never defined, so the handler compiles to an empty method. The header comment gives the reason: the logbook window was out. The i900 side is dropping its MISSING_LOGBOOK_READER guard around its own LogbookWindow call and the logbook reader usings, so the window is now in the build. The c500 guard is therefore stale.

I keep MISSING_DIALOGS for the diagnosis forms that no part holds. I only take the logbook call and the Wpf.View using out of it, and I remove the logbook clause from the comment. I don't want a new symbol just for the logbook. Since the window now builds, there is nothing left to gate.

The window is WPF inside a WinForms tool. It still needs its owner set through WindowInteropProvider.SetOwnerFromMainForm before ShowDialog, or it can fall behind the tool. A test should click the Logbook button on the c500 diagnosis tab and check that a LogbookWindow for that device opens. The i900 test helper that gets a generic click action could probably be reused for that.